In the Counter MonoBehaviour, the private field that holds how many seconds have passed since the last reset is named `k`. The parameter of `CheckCanShow` is named `a`. Neither name says what it holds, so the reset paths, the "seconds left" log and the tick coroutine are harder to follow than they need to be.

Please give both descriptive names and update the nearby comments to match. Behaviour must not change: same counting, same threshold, same log output.

Counter keeps an integer `k`. Start sets it to 0, and the `MyCounter` coroutine increments it before each one-second wait, so the first tick lands immediately. Each tick, `canShow` is set from `CheckCanShow(k)`, which returns true only when its argument `a` is strictly greater than `maxCount`. `maxCount` is read from the "timerValue" config. `ForceResetCounter` and the other reset method, which only resets while `canShow` is true, put `k` back to 0. The else-branch log prints `maxCount-k` as the seconds left.

The field is really a count of elapsed seconds since the last reset, so I'll rename it `elapsedSeconds` and rename the parameter to `seconds`. I'm keeping the separate bool helper rather than folding it into a comparison inside the coroutine. The helper is where the strict-greater rule is documented, and that rule means a `maxCount` of 60 first allows the window on tick 61. The comments that mention `k` need rewording so they don't point at a name that no longer exists, including the worked example of 60 minus 45 giving 15.

`k` is private, so nothing outside the class should reference it. I'll still search the project once to be sure, including any reflection or inspector-serialised usage, although a private non-serialised field probably isn't saved. The public members `canShow`, `isPurchasingNow`, `Instance` and the reset methods keep their names. The behaviour to keep is the increment-before-wait order and the strict `>` comparison. Any test should therefore confirm three things: `canShow` turns true only on the tick after `maxCount`, both reset methods zero the counter, and the log still reports `maxCount` minus elapsed seconds.